Rose gifting in a friend's town has no end-to-end coverage. Nothing checks the whole flow. A visitor opens the rose tip from the HUD, counts up two pink roses in the Rose Gift Widget and gives them where they stand. A second gift on that same spot must be refused and the player guided to a free spot, without any new request reaching the server. Then the town owner finds the posy, sees who gave how many, and collects the roses into their tickets. I want a test that pins this whole flow so it cannot silently break.

The social tests already cover nearby flows against the fake LoginServer. The test just above this one, for example, collects a package and checks StuffStorage counts and the package's ItemState. Nothing yet covers posies. I want one test that walks the real UI path: Hud().OnClickRose, then HudtipRose.OnClickGift, then RoseGiftWidget with OnClickPlus twice and OnClickGiftRose. I drive the widgets' own handlers rather than calling managers directly, because the tip-to-widget chain is exactly what could regress.

For the giver's side, I set up Mo (7211) at level 6 as the owner, enter as Nia (7210) and visit. After two plus clicks the gift button must be enabled. Once gifting completes, the server-side town should hold exactly one posy. The client's GetPosiesCount should be 1 and the UI should be back in UIState.Normal. The giver's ticket count for item 7000 should be 0, which probably means the seasoned setup starts with exactly two roses. I rely on that setup rather than asserting a starting count.

The spot rule is the subtle part. I record how many PosyAddReq the server has seen, then try to gift again in the same place. That should show the Letter Guide Widget with "Roses can't be left here. Walk to a free spot?", and the request count must be unchanged. The refusal has to happen on the client, not as a server round-trip. There is a timing edge: the first hud tip is hidden while it is still opening. I have to wait until IsActiveHudTips is false before clicking the rose again, or the second click could hit a stale tip.

For the owner's side, I log in as 7211, call Ready and read the current ticket count. I locate the posy controller through PosyManager by an InstanceID built from the server's PosyNo. I wait for its game object, then run a PosyActionSelect targeted at it; UpdateTarget should report RunAsDefault. The read view should show "Nia" under From/Who and "2" on the rose item label. OnClickReceive should raise the owner's 7000 count by two, bring GetPosiesCount to 0 and empty the server's PosyList.

This only adds a test, so no production code changes unless it fails. The asserts together pin the whole contract: one posy per spot, refusal before sending, correct giver and amount, and consumption on receive. The async steps go through Town.RunFrames, the gift and receive waits with combined conditions, so they don't race one another.